In team-work mode or with a connected WTM, sentences confirmed in the document are only stored locally and never reach the shared corpus. Teammates and the server TM miss them. Separately, the local term export is filtered by industry name and should use the industry ID.

Today AppendSentence builds the matched sentence record through SentRecUsingByTLX and appends it to myMatchSent, and nothing else happens. When the document is configured for team work (_DocConfig.TeamWorkBool) or SysConfig.Instance.IsConnectedWTM is set, the confirmed pair should also go to the corpus service. I'll call CorporaVisitor's CallSentenceAdd with the doc config, source and target text, tmtype and bTransed, right after the local append. That way the local store is always written first, and the remote call is skipped for standalone users. I still need to check how CallSentenceAdd behaves when the service is unreachable, so that appending does not fail locally.

The term export passes _DocConfig.HangYeName into myWattUnicode.ExportTerm. The Word start test adds terms under industry "4", an ID, so terms are probably keyed by ID and exporting by name likely matches nothing. I'll pass HangYeID. A test should set an industry, add a term, and check that TermFile.txt contains it.